The shared ISOBUS library now uses one consistent set of names across all modules. Timer repeat mode is now Periodic, the "partner is up" device status is now Online, and message priority values have been renamed. The guidance/DynamIQ module still uses the old forms, so it no longer builds against the library. It also should not rely on implicit timer behaviour for its cyclic messages. Bring this module in line with the library so that partner initialisation, the periodic heartbeats and requests, and the time and heading/speed messages behave as they did before.

Once a partner is recognised, this module starts several cyclic jobs through myIsoBus.MyEventGen.Add. When the IMU's NAME matches, it starts DynamIQ info and version requests at 1000 ms and, if not already running, GPS heartbeat and speed updates at 200 ms. When the STU is ready it starts the guidance command at 40 or 100 ms, depending on IsSauerDanfoss. On an STU530 it starts STU info and version requests. The two IO controllers get a 5000 ms heartbeat and a 100 ms status update. Every one of these calls passes only the interval, the callback and null, so the repeat behaviour comes from whatever the library assumes. Each status message around these calls says the job runs at a rate (1Hz, 5Hz, 10Hz, 0.2Hz), so all of them are meant to repeat.

The library now names its repeat mode TimerMode.Periodic. The other modules that already passed a mode, such as the sprayer controller's Repetitive and the injector's Repeat, are being moved to that name. I make every call here pass TimerMode.Periodic explicitly. I do not lean on the three-argument overload, if it still exists at all, because its default is exactly what I can't see from here and a one-shot default would silently stop heartbeats after the first send. Being explicit also matches how the other modules read. That includes the second place that starts GpsHeartBeatAndSpeedUpdate from the disk, plough or side-shift controller path, which must agree with the IMU path since they share flgGpsUpdatesEnabled.

OnStatusChanged calls InitPartnerDevices only when Status equals IbsDeviceStatus.Running. The library has merged the various "up" states (Connection_OK, Connected, Running) into Online, and the sibling modules compare against Online. If I left Running here, either the code would not compile, or, if Running lingers with a different meaning, partner initialisation would never fire and none of the timers above would start. So I compare against Online.

The time update and the addressed heading/speed message both set Priority to IbsPriority.INFO__APPLICATION. The other modules now use IbsPriority.VeryLow in place of P_6 and Default, so I switch to VeryLow here too. I still need to check in the library that VeryLow has the same numeric value the old name had. The priority bits go into the CAN identifier, so a different value would change arbitration on the bus even though the code reads the same. The addressed format, PDU_Format 239 with PDU_Specific carrying the destination, and the DLCs stay as they are.

This file does not build any NAME or mask, so the renamed IG, DC and IbsMaskType values in other modules don't touch it directly. The other files still need the same treatment, and the grep for Repetitive, Repeat, Connected, Connection_OK and the old priority names should come up empty across the project afterwards. Edge cases I want to keep intact are the shared flgGpsUpdatesEnabled guard, which prevents double registration of the GPS timer, and the IsImuReady/IsIocReady/IsIoc2Ready flags, which keep repeated address claims from adding duplicate timers.

A test should drive the device status to Online and confirm InitPartnerDevices runs. It should then simulate the IMU, STU and IOC NAMEs appearing and assert that each callback fires repeatedly at its stated interval, not once. It should also check that GPS updates register only once when both the IMU and STU paths trigger. Finally, it should verify that the encoded identifier priority for the time and heading/speed messages matches the previous value.